The LMAX vendor code calls its browser-account helpers, the instrument resolver and the browser-account orders worker, through members whose names are single unreadable glyphs. Connecting, disconnecting, pinging, fetching open positions and resolving an order's price all look alike at the call sites. Overloads that share one glyph are told apart only by their parameters. That makes the connect/disconnect flow and the position and price logic hard to read and review. Give these operations descriptive names so each call states what it does. Behaviour must stay exactly the same.

Right now the vendor calls the same few glyph names for different jobs. On `instrumentResolver` and `baOrdersWorker`, `낿(internalSetting, token)` returns a `ConnectionResult`. `넌()` is called on both during teardown. `낰()` returns a `PingResult`. `낒` is overloaded: with no arguments it returns a dictionary of `Shared.WebPositionRecord`, and with an order id it returns a double price that the loop retries on until it is non-zero. The same `낒()` glyph is also used through an explicit `Shared.IBrowserAccount` cast just before connecting, so one name covers unrelated calls.

I'll rename the members to match what the call sites do with them: `Connect`, `Disconnect`, `Ping`, `GetOpenPositions` and `GetMidPrice`. I'm leaving the cast `((Shared.IBrowserAccount)...).낒()` calls alone. What they do is unclear, and renaming them on guesswork would be worse than leaving them. The declarations live in other code, so the interface or class that defines these members has to be renamed in step. Every other caller needs a look too. The report and trades loaders elsewhere already get readable names such as `ReadReportPage` and `ReadAccountStatement`, so this is part of a broader pass. `IBrowserAccount.낒(csv)` and the `a.w.*` helpers stay as they are for now.

The change is purely a rename, so the control flow stays the same. The error checks on `result.State` and `brResult.State` are unchanged. So is the 30-iteration retry on `resolvedPrice != 0.0` and the `PingEnum.ConnectionFailed` handling. The main risk is binding to the wrong overload of `낒`. I need to confirm that the no-argument positions overload and the order-id price overload each map to the intended new name. A build plus the existing connect, disconnect, ping and open-position tests should be enough to pin down that behaviour is unchanged.